Two File menu problems. Opening an existing bridge after entering items in a new project mixes those entries into the loaded project, when the result should hold only what the file contains. Starting a new project leaves AutoSave running on a project that has no file yet.

The open handler clears old data only when IsFileLoaded is true. The comment says this is deliberate, so that entries made in a new project survive until the file overwrites them. But the file does not necessarily overwrite everything. An extra substructure item from the new project can stay behind, and the sections' points would then measure from the wrong item. The fix is to call Delete_All_Data unconditionally before ReadInCbzFile. Keying the clear off some other flag would only create another case that can be missed. A test should start with IsFileLoaded false, create an item, open the sample and save. It should check the item count from the file and that points measure from the file's item 1.

The Start New handler already sets BreaseFile to null. However, timerAutoSave keeps ticking and the menu item stays checked and enabled. With no file name, an autosave has nothing sensible to write to. So the handler should stop the timer, clear TimerAutoSaveOn, and uncheck and disable autoSavetoolStripMenuItem, matching the startup state. Re-enabling presumably happens when a save gives the project a name, which still needs a look. A test should turn AutoSave on after opening the sample, then choose Start New and check that all four values are false.